The PDF/A conversion code is full of casts that do nothing. The `conformance` value is cast to int before each switch on it, and every `PdfAnnotation.FLAGS_*` constant is cast to int before it is masked into an annotation's F value. These casts clutter the conformance-level selection and the annotation-flag fixups. They probably also raise redundant-cast warnings in the build. The code should read cleanly with no change in behaviour: the same PDF/A version for each conformance value, and the same annotation flags written out.

In two places, the conformance-to-version mapping in FixIncorrectPages and the matching mapping later on, the code switches on `(int)conformance`. Cases 3 through 8 pick PdfA1A through the 3b levels. Everything else, including the default 4, falls back to PdfA1B. The case labels are integer literals, so the switch only compiles if the governing value is an integer type. `conformance` is probably declared as an int already, which makes the cast redundant. I still need to confirm that declaration before removing the cast. If it turns out to be an enum, dropping the cast would break the build.

The annotation fixup reads the F number as an int. It clears INVISIBLE, HIDDEN and NOVIEW and sets PRINT. For Text annotations it also sets NOROTATE and NOZOOM. When F is missing, it starts from 0 and applies the same set operations. Each flag constant is wrapped in `(int)`. Those constants are most likely int fields already, so the cast adds nothing. Even if one were a narrower integral type, `~` and `|` would promote it to int anyway, so the arithmetic comes out the same. I'll check the field types so that "no behaviour change" is actually true. I'm deliberately not introducing a helper or an enum for the flags. The aim here is only to drop noise, and reshaping the flag handling would widen the change for no gain.

The edge cases to keep in mind: the default of 4 and any out-of-range value must still end up as PdfA1B. The complement-and-mask steps must still clear only the intended bits. The example in the existing comment still has to hold: a Text annotation with F = 2 ends up as 4 | 8 | 16 = 28. Nothing else in this file should need to change.

Tests should pin down the unchanged behaviour. For conformance, each value 3 through 8 should map to its PDF/A level, and 4 plus an out-of-range value should give PdfA1B, in both mapping sites. For annotations, a hidden Text annotation with F = 2 should come out as 28. A non-Text annotation should end up with only PRINT among the flags handled here. An annotation with no F should get PRINT, plus NOROTATE and NOZOOM if it is Text.